When a human player enters the throw area, the out-of-stick-throw states hide the throw area border twice in a row with identical calls. The duplication is redundant and confusing to readers. The border should be hidden once, with unchanged behaviour, in both the third-person and standard variants.

In HumanThirdPersonPlayerOutStickThrowState, once isPlayerInThrowArea() is true for the player's own field half, the code calls getThrowArea().showBorder(false) twice back to back. It then flashes the "entered.throw.area" message and switches to HumanThirdPersonPlayerBeforeStickThrowState. The second call does nothing a reader can see beyond the first. It was probably a copy-paste slip, and it makes people wonder whether the repeat is deliberate. HumanPlayerOutStickThrowState has the same doubled call, so I fix both together rather than leave the two variants out of step.

Dropping one call should not change behaviour, assuming showBorder(false) is idempotent. That is worth a quick check in the throw area implementation to make sure it has no counter or toggle semantics. The message flash and the state transition stay exactly as they are. A test can pin down that after the player enters the throw area the border is hidden, the main text is flashed, and the state machine moves to the before-stick-throw state.